The smart-format command falls short in two ways. When it formats a project or the whole solution, it only visits each project's top-level items. Files inside folders and dependent files nested under another file are never formatted. The format toolbar also offers namespace, class and procedure scopes, as printing does, but choosing one of them today only shows and closes the progress window without doing anything. Formatting a project should reach every file in it at any depth. The namespace, class or procedure scopes should format the matching element around the caret in the active document, and say so when there is none.

The run reads Options.CollapseSettings.CurrentMode and does work only for Text, Document and Project. Any other mode falls through the Select Case, so the progress window just appears and disposes. FormatProject loops over targetProject.ProjectItems and calls FormatProjectItem on each item. Its own comment admits that neither the loop nor FormatProjectItem recurses, so anything under a folder or under a parent file is skipped. That is the cause of the first gap. The fix is structural: walk the item tree instead of one level.

I'll pull the loop out into a recursive FormatProjectItems that takes a ProjectItems collection. For each child it formats the item and then recurses into childItem.ProjectItems. That one recursion covers both folder contents and dependent files such as designer files. The IsPreviewing stop check and ProcessMessages stay after each child. One consequence is that the Exit For only leaves the current level. The parent levels check IsPreviewing after their own recursive call returns, so they stop too and the whole walk still unwinds. The null check on items carries over, and that matters because leaf items may have no ProjectItems collection. I'd rather recurse here than inside FormatProjectItem, because FormatProjectItem probably has other callers, such as Text mode, that want a single item only.

For the scopes, the CurrentMode property in the settings needs to map CurrentNamespace, CurrentClass and CurrentProcedure to CommandMode.Selection. That enum member probably needs a look to confirm it already exists. Then the main Select Case gets a Selection branch. To find the element, I'll use the file code model of the active document, as the print path does. I take the active point of the document's TextSelection and ask FileCodeModel.CodeElementFromPoint for each candidate kind. For the class scope that means class then module, since VB modules are a separate vsCMElement. For the procedure scope it means function then property. CodeElementFromPoint throws rather than returning Nothing when no element of that kind encloses the point. So each attempt sits in a Try/Catch and the next kind is tried.

The edge cases are no active document, a caret outside any matching element, and a document whose ProjectItem has no file code model. The first returns Nothing explicitly. The other two probably throw inside the same Try and also end in Nothing. In every one of these cases I show an exclamation message, "No code element of this scope is at the caret.", instead of silently doing nothing.

Formatting the element uses its StartPoint to create an EditPoint and calls SmartFormat up to its EndPoint. The progress form shows the element's name, and ProcessMessages runs around the call so the window repaints. Formatting only that span keeps the rest of the file untouched, which is the point of a selection scope.

Tests should cover the following:
- A project with a folder holding a file, and a file with a dependent file, gets every file formatted.
- Setting the stop flag mid-walk stops further items in the project.
- A caret inside a method with the procedure scope formats only that method's span.
- The class scope finds a VB Module.
- The namespace scope with the caret outside any namespace shows the message and changes nothing.